When a crawl zombie is killed by a headshot, its head flies off. If that zombie comes back out of the object pool, the head is still visible and sitting wherever it landed. Pooled crawl zombies should come back whole, with the head hidden and in its starting place.

The crawl zombie's AwakePoolItem resets the HP bar position, turns the collider back on and restarts the walk animation. It never touches headSprite. A headshot probably activates the head sprite and moves it as it is thrown, and nothing undoes that. So a reused zombie keeps an active head at the displaced local position. The test expects the head to be active right after a headshot, and hidden again with its original localPosition once the zombie is obtained from the pool a second time.

I record the head's starting localPosition once in Awake, before any headshot can move it. Hardcoding a vector would drift from the prefab. In AwakePoolItem I deactivate the head and restore that position. If the throw also changes rotation or scale, those would need resetting too. That depends on the headshot code, which I still need to check.